Across the roof element classes, parameters carry meaningless single-letter names such as `a` and `b`. The serialization constructors, `AssignCladdingSurfacesToCreases`, and the surface helpers are hard to read because of this, and IntelliSense shows nothing useful. Each parameter should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

In this class the serialization constructor takes `SerializationInfo a, StreamingContext b` and passes them straight to the base. `AssignCladdingSurfacesToCreases(BaseObjectCollList a)` walks `a` three times. The first pass clears each crease's `yw`. The second matches creases against the bottom cladding's roof polygons, if a bottom cladding exists. The third does the same for the top cladding's polygons, and is skipped by an early return when there is none. The doc comment already calls these items creases and says every item must be a `BaseRoofCrease`, so `creases` is the obvious name. For the constructor I'll use `info` and `context`, the conventional names for the ISerializable constructor. That keeps it consistent with the sibling roof classes: `BaseRoofLivingSurface`, `BaseRoofOuterSurface`, `BaseDormerShape`, `BRoofSectionText` and `BaseRoofSurfacePlate`. Elsewhere the same pass renames `GetMainPoly`/`TrimSurfaceAtHeight` to take `surface`, and `disposingVisible` to take `sender, e`.

This is a pure rename. Every use inside each body has to move with it, or the build breaks. All three loops over the crease list must change, and in the surface file every `a.` access plus the calls to `GetMainPoly` and `GetRidOfOtherWindows` must change too. Callers pass arguments by position, so they need no edits. Any caller using named arguments would break, so I'll rebuild to check. Nothing needs a new test. The existing crease-assignment and serialization round-trip behaviour should pass unchanged.